The special offer popups hardcode a daily limit of 3 rewarded videos in several places. The limit should come from the same single definition that the rewarded in-app reward logic uses. Today, changing the limit would leave the remaining-count label, the daily availability check and the gauge fill out of step with the real limit.

In SpecialOfferPopupHandler, the literal 3 appears in three places. IsAvailableToday computes 3 minus InappRewardContext.todayShowVideoCount and returns whether the result is positive. SetContent computes the same value, clamps it at zero and uses it for the remaining-video label. The gauge loop marks a slot as "temporary" when attendedDays > i-1 and todayShowVideoCount >= 3. SpecialOfferWatchMorePopupHandler.Set repeats the 3-minus subtraction before its assert and clamp. None of these is tied to whatever actually caps video views, so a tuning change could quietly break any of them.

I'll expose the limit as RewardedInAppBinder.LIMIT_VIDEO_COUNT, next to the reward context, and refer to it at every site. I prefer this to a private constant in each popup, because two popups would still each carry a copy. Whatever enforces the cap on the binder side probably also compares against 3 and should move to the same constant; that still needs a look. The comparisons stay as they are: > 0 for availability, >= for the full-day gauge, and the clamp to zero, so behaviour is unchanged while the limit stays 3. A test should set todayShowVideoCount to the limit minus one, the limit, and the limit plus one. It should check that IsAvailableToday flips at the limit, that the label count never goes negative, and that the temporary gauge lights only once the limit is reached.